The strategy monitor runs its table queries through a call named ExecuteDataSet, as it does with ODBCHelper, but this data access class only offers the query under its own name. The monitor should be able to run the same real-time-database query here without changing its calling code.

The class already has a four-argument QueryCommonTableSyncDBLib(client, sql, eventName, dt) that forwards to the five-argument version with dbType 0, which is RT_DB. The five-argument version runs the SQL on the chosen database and adds the rows to dt, reading each column from the result field of the same name. What the monitor lacks is the name it expects. So I add a thin ExecuteDataSet with the same four parameters and the same bool result, and it just calls the four-argument overload. I do not copy the query logic or pass 0 explicitly, because the default database then stays decided in one place.

The behaviour is exactly that of the existing overload: it uses the same database and fills dt the same way. Monitor callers that need READ_DB or AID_DB still have to call the five-argument method. Which monitor call sites switch to this name still needs a look. A test should show that ExecuteDataSet fills dt with the same rows and returns the same result as QueryCommonTableSyncDBLib for the same SQL, and that it queries RT_DB.